Tests cannot create their own objects the way the scene code does, or wake up a root that has been built inactive. Tests, and any other code outside the class, should be able to make objects with components and activate them using the same scene helpers, so test setups match the real scene.

In the Scene class, Obj creates a GameObject with the given component types. It puts RectTransform in the constructor and adds the other types afterwards. When there is no parent, it sets the object active only while Engine.building is on, so a scene root stays inactive and gets no Awake until Activate calls SetActive(true). Both helpers are private. A test that needs an extra object, or needs to wake a root it built, has to copy this logic by hand. A copy would probably drift from the real scene code, for example in how RectTransform is handled or in the inactive-root rule.

I am only going to make Obj and Activate public. I am not adding a separate test helper, because that would be a duplicate. Their behaviour stays as it is. The risk is that a test calls Obj with a null parent while not building, which gives an inactive object. That is intended, and the test must then call Activate. A test should check that an object made this way has its components and only runs Awake after Activate.